When no audio device is available, the recorder does not settle. Every check closes the track's segment again and re-reports the source as unavailable. It should stay quiet until a device shows up, then pick it up normally.

Today the early return only fires when nothing stopped, the track has an Input, and the default device's Id matches track.Device's Id. With no device there is no Input, so the condition fails on every pass. Each pass then calls CloseSegment and OpenDevice with a null device, which re-sends an Unavailable source. OpenDevice also leaves track.Device pointing at the old device, so the track's state does not reflect that nothing is attached.

I widen the early return to also hold when both Ids are null, meaning there is no default and the track has no device. To make that reachable, OpenDevice's null branch clears track.Device before setting the Unavailable source. The first pass after losing a device still runs the close and reopen, because the stale Id differs from null. After that, passes return early. When a device appears, the Ids differ again and it opens. I still need to check whether clearing track.Device affects the failure-reporting path that reads it. A test should run repeated checks with no device and assert that the Unavailable source is reported only once, then add a device and assert that it opens.